The four-state postal barcode encoder no longer fits the reworked base postal encoder. The base class has renamed its build entry point and its per-symbol encoding step, and it now exposes the code value, module width, current position, bar height, width adjustment, layout and display-text settings as accessor methods instead of properties and fields. As a result, this encoder no longer builds against it. It needs to work with the new base API and keep the same output: the same two rows, the same three separators, the same human-readable text and the same optional composite part.

Right now the encoder overrides BuildBarcode. It pads CodeValue to 13 digits, adding a one-character prefix when mode is above zero, and parses the result with long.Parse. It then turns the number into a width string with ComputeWidths and splits it into a top row and a bottom row. Drawing runs from CurrentX using ModuleWidth, RowHeight and BarAdjustment. It draws the top row, then a first, middle and second separator, each one module tall, then the bottom row. When BarAdjustment is nonzero, it writes rectangles straight into barLayout. When AutosizeBarsMode is set, it assigns Text. When mode is above zero, it builds a PDF417 or MicroPDF417 composite, stacks it above the linear part and draws a composite separator.

The cause is the change in PostalEncoder. Its entry point, previously ParseOptions, is now BuildBarcode, and that method calls EncodeBars to draw. It reads the value through Code() and encodes it with EncodeValue. It sets position with CurrentX(-ModuleWidth()) and reads BarWidthAdjustment(). This class still declares a protected override BuildBarcode, which would collide with the base entry point instead of supplying the drawing step. Every property-style access here also points at members that now exist in method form.

My plan is a faithful translation. The drawing override becomes EncodeBars and reads Code(). The width computation goes through EncodeValue. Every position assignment becomes a CurrentX(...) call, and every read becomes CurrentX(). Row heights come from BarHeight() and the adjustment from BarWidthAdjustment(). Rectangles go through Layout().Bars(), the display text through SetDisplayText, and the display condition through DisplayCode(). I could put compatibility properties back on the base class, but that would keep two names for the same thing and undo the point of the rework. I also want no arithmetic to change, so every offset, such as separatorHeight * 2d, separatorHeight * 3d + row height, the start at 4 modules and the start at 5 modules, stays exactly as it is. I do need to check that BarHeight() really means the height of a single row, the role RowHeight had here. If it means the total symbol height, the bottom row and the separators would shift.

The composite setup changes too. It now calls Code(ExtraOptions) and ModuleWidth(ModuleWidth()), and it finishes with BuildBarcode() instead of Validate(). Where the old code copied BarHeight into the composite, the new code passes WideRatio(WideRatio()). I still need to confirm that this is the intended counterpart in the new API for Pdf417Barcode2 and MicroPdf417Encoder, and that BuildBarcode is the right entry point on those types. Error handling stays as it is: PDF417 failures are caught, and MicroPDF417 failures reach the caller.

Several edge cases need care. long.Parse still requires digits only. The display-text branch skips the first character only when the data is 14 characters long, so the prefix handling has to stay tied to mode. Both paths for BarWidthAdjustment() need to survive intact: the zero case, and the nonzero case with its look-ahead at index i + 1, its check against middlePattern and its Math.Abs gap strip. A composite with an empty layout must still leave the linear part untouched. The separator pattern is built while the top row is drawn, which depends on that loop still running from index 1.

A test should build a fixed code with no adjustment and compare the bar rectangles against known output. It should do the same with a nonzero adjustment, which exercises the direct Layout() writes. It should check that the display text appears only when DisplayCode() is on and ends in the GS1 check digit. With composite data after the separator, it should check that the composite is shifted right by one module and that the linear bars move down by the composite height plus one module.